The stronghold "more info" popup builds one stats row per stronghold level. The local names in that loop are generic or tool-like. The row object is called `gameObject`, which shadows the inherited Component property of the same name, and the loop bound is `maxLevelByType`. This makes the method harder to read and easy to misuse. The names should say what each value holds, and the behaviour must stay exactly as it is.

Today the method destroys the old items and clears the list. It then loops from 1 up to and including the stronghold's max level. For each level it duplicates `mBuildingStatsItemPrefab`, activates it and positions it with `SetLPY`. It then calls `SetDetails` with the truncated `Benefit_Value_1` as a string and `Benefit_Value_2` as an int, passes the level index, and adds the object to `items`. The problem is only naming. A local called `gameObject` inside a Popup hides `this.gameObject`. A later edit that means the popup's own object could silently touch the row instead, or the reverse. I am renaming the row to `levelRow` and the bound to `maxLevel`. The same style of rename is being applied across sibling files such as BuildingInfoStronghold, LordTitleCatalog and SignRewardPopup, so names stay consistent.

I am not refactoring further. That means no pooling and no change to how `production` and `capacity` map onto `SetDetails`, because the existing comment documents that mapping and this task keeps behaviour fixed. The loop bounds stay inclusive from 1 to `maxLevel`. The height decrement is untouched. I need to replace every use of the row reference, including `GetComponent` and `items.Add`. If any use is missed, it would quietly refer to the popup's own `gameObject`. A test should confirm that the popup still produces one row per level with the same labels and vertical positions.